The office master editor does not build. Its handlers for the SuperBox manager's events are bound by names that do not match the events the manager raises: as-clause click, new clause, custom manufacturer click and lost connection. Every handler fails, so the editor never passes these actions on to its host. I want each handler bound to the manager event it is meant for, so the editor compiles again. Each action should then reach the host through the editor's own events, with the same arguments they carry today.

The SuperBox manager region of ucOfficeMasterEditor has four handlers that relay manager events outward. m_objSuperBoxManager_HandleAsClauseClicked raises HandleAsClauseClick with the entity ID, or Guid.Empty when m_objEntity is Nothing. The new-clause handler raises AddNewClause. The custom manufacturer handler raises HandleCustomManufacturerClick, and the lost-connection handler raises LostConnection. Their Handles clauses name HandleAsClauseClick, HandleNewClause, HandleCustomManufacturerClick and LostConnection on the manager. The manager probably declares these as HandleAsClauseClicked, HandleNewClauseClicked, HandleCustomManufacturerClicked and HandleLostConnection, so the clauses do not resolve and the class fails to compile. The same effort, in other parts of this partial class, declares the editor's events, fields and delegates and fixes Handles and Implements clauses, so this region is one piece of getting the editor to build.

I change only the Handles clauses so they name the manager's actual events. Method names, signatures and RaiseEvent calls stay as they are. I considered renaming the manager's events back to what the editor expects, but other code probably subscribes to them, so the consumer is the right side to fix. Wiring the handlers with AddHandler would also work, but it checks the event names at compile time just as Handles does, so it gains nothing here. The editor's outward event names stay the same, so the host's subscriptions need no change. The new-clause handler still forwards m_objSelectedEntity and m_objSelectedKeyword rather than the objKeyword it receives, as its comment says, and I leave that behaviour alone. I still need to confirm each handler's parameter list matches the manager's delegate. The lost-connection handler takes no arguments, which Visual Basic allows whatever parameters that event has.

A test should raise each of the four manager events and check that the matching editor event fires. For the as-clause and new-clause paths, it should also pin down that the entity ID is Guid.Empty when the editor has no entity and the entity's EntityID otherwise.